When the table's font changes, its editor controls get a smaller font, but the existing rows keep their old font. The previous smaller font is never released, and the control leaks it on dispose. Syncing from the mask also scrolls to every row, not just selected ones, so the view jumps to the last row. Rows should match the editors' font, fonts should be released, and only selected points should be scrolled into view.

In the font-change handler the code builds a new itemFont three points smaller than the table font and gives it to necX and necY. The previous itemFont is simply overwritten, so each font change leaks a GDI font. Dispose releases helper and redactor but not itemFont. The items already in the list keep whatever font they had, so they stop matching the editors. I'll keep a reference to the old font, create and assign the new one, push it onto every ListViewItem in Items, and only then dispose the old one. Disposing earlier could leave a control still pointing at a freed font. Dispose also needs to free itemFont, with a null check because it may never have been set.

In the selection-sync loop, Items[i].EnsureVisible() runs for every row. That scrolls repeatedly and leaves the view on the last row processed. Calling it only when point.Selected is true fixes this. A test should check that unselected points cause no scroll and that existing items get the new font after a font change.